On Mono, the Forgot Password dialog hangs its caller. After a successful reset request or after pressing Close, the dialog vanishes, but the ShowDialog call that opened it never returns. The app, and UI tests driving it, stall. The dialog should close and return control normally.

Today ForgotPassword ends itself by calling Dispose directly. It does this in two places: in the success branch of the reset request, after disabling txtCaptcha, txtEmail and hiding btnRecaptcha, and in btnCancel_Click, where it calls Close followed by Dispose. On Mono, a form disposed while it is still shown modally leaves ShowDialog blocked forever. The caller never resumes. So the form has to close first, and disposal has to wait until the modal loop has unwound.

My plan is to call Close and then queue Dispose with BeginInvoke and a MethodInvoker. That way Dispose runs on the UI thread after ShowDialog has returned. Calling Dispose in FormClosed would still run inside the loop. I'll add a comment in the success branch explaining why.

LoginInformation and Signup have the same pattern, so they need the same treatment. That includes lnkForgotPassword_LinkClicked, which currently disposes itself before showing ForgotPassword. A test should open the dialog, press Close, and assert that ShowDialog returns.